The C++ quick-info tooltip source no longer fits the rest of the language service. The quick-info request, result and content types now belong to the parser interface, since a request names the buffer's code source, so the tooltip source's unqualified references to them no longer resolve. Its "is the host shutting down?" check should also consult the settings manager that owns that state. I want the tooltip source to build against these types and to keep working as before: look up the symbol under the cursor, fill in the tooltip from a worker, and do nothing during shutdown.

Today CppQuickInfoSource uses the bare names ParseRequest, ParseResult and QuickInfoProvider. It uses them in the call to parser.GetTypeSymbolAtPosition, in the QuickInfoRequest constructor and in that class's contentSource and parseResult fields. The parser's quick-info lookup is now declared on the partial TokenParser interface, with ParseRequest, ParseResult and QuickInfoProvider nested inside it. The bare names therefore probably no longer resolve. Separately, before any work the source checks EnvironmentHost.EnvironmentContext.GetInstance()?.ShuttingDown(). The shutdown state should come from ServiceHost.SettingsManager, and I should check whether the old accessor is still meant to be used anywhere.

I'll qualify every use as TokenParser.ParseRequest, TokenParser.ParseResult and TokenParser.QuickInfoProvider. A using-static import of TokenParser or per-type aliases would also work. But the qualified names make it plain at each use that these belong to the parser, and they can't collide with other types of the same short name in the project. The request's fields stay the same: Source, Line, Column, LineContents and FileContents. So the mapping stays as it is: Column is the trigger position minus the line start, and LineContents is the line's start offset, not its text, as the existing comment and the new type's doc both say. For the shutdown check I keep the `?.` and `?? false` pattern, so a missing settings-manager instance still counts as "not shutting down" rather than throwing.

Other users of these three types probably need the same qualification, so I'll search for them. A test should pin down a few things. A trigger point mid-line should produce a request with the right zero-based line, a column relative to the line start, and LineContents equal to the line start. A null result from GetTypeSymbolAtPosition should start no job. When the settings manager reports shutdown, the session should get no content and no worker should start.